The DOCX package writer keeps its per-document state (the Wrapped legacy flag, the content with its fonts and styles, the default and current fonts, line spacing, culture, the current section and section body, and the theme palette lookup) in a field named colorFormatter. The name describes only a small part of what the field holds. Readers of the shape, settings, font, theme and field-run code are misled into thinking these are colour decisions. The field should get a name that says it is the shared writing context. Output must not change in any way.

Almost every part of DocxPackageWriter reaches into colorFormatter for things that have nothing to do with colour. The shape writer checks colorFormatter.Wrapped to decide whether to build names like "Arc {0}" or "Text Box {0}", and whether to write the rotation block. The settings writer uses the same flag to choose between useWord97LineBreakRules and compat settings. The fonts and styles parts iterate colorFormatter.Content. Paragraph properties read LineSpacing and DefaultFont. Field runs take their font from CurrentFontValue and compare against Culture. Only the theme part's GetPaletteColors("Office") call is really about colour. The name is simply wrong for the object's role, and that makes the Wrapped branches look like colour logic when they actually select between the legacy and current markup paths.

I am doing a pure rename to context and nothing else. I could have split the object into narrower fields, or pulled Wrapped into its own boolean on the writer. Either would touch constructor wiring and risk changing which instance each part reads. A rename keeps the same single reference with identical semantics. Condition polarity stays exactly as it is. The shape writer tests for not Wrapped, the settings writer tests for Wrapped, and partIndexByKey is still updated whatever the flag, though the early return in the text box case skips it.

DocxPackageWriter is partial, so every file that touches the field has to move together or the build breaks. That includes the shape, canvas, settings, namespace, paragraph, font, theme, field and styles code. The field declaration and whatever assigns it, probably the constructor, still need a look. I also need to check that nothing outside the class reaches the field by name, for example through reflection or a test accessor. A useful test converts a few sample documents, one with Wrapped set and one without, plus some with shapes, fields and custom styles. It should check that the resulting package parts are byte-identical to the output before the rename.